One test in ReadingTests covers three separate help windows: the F1 keyboard keys, "About these translations", and "About TalkBible". It opens all three in one form session and checks them by position in one list of seen windows. When it fails, the test name does not say which window broke. Each window should have its own test that opens only that window. A failure should then point straight at the window at fault.

Right now HelpWindowsListTheKeysTheTranslationsAndTheVersion runs one WithForm session. In it, it presses F1, opens the "About these translations" menu, and opens the "About TalkBible" menu. It closes each window through the answer callback and collects the window text into a seen list. It then asserts the list has three entries and checks seen[0], seen[1] and seen[2] separately. The checks depend on position. If one window fails to appear, the count check fails first and the failure does not point at any window. And because there is one test name, a report never says which help window regressed.

I'll add a small static helper, HelpWindow. It takes the action that opens a window, runs WithForm with the same close-on-answer callback, and returns Assert.Single(seen). That checks exactly one window opened and hands back its text in one step. I'll then write three one-line facts, one per window. Each keeps the existing StartsWith or Contains expectation unchanged, including the KJV/WEB licence lines and Updater.CurrentDisplay. I'm using a helper because the three setups differ only in the opening action. This way the Single check is written once. Nothing outside this test file needs to change.